When a field's value goes from invalid to valid, the editor keeps showing the old validation error, because the view is never told that the error is gone. Clearing an interval editor while PLCs are selected also throws instead of leaving the PLCs unchanged. Both should behave sensibly.

Today the validation routines store the new error list in Errors but raise ErrorsChanged only when that list is non-empty. In the view model that uses NotifyErrorsAndCommands, commands are refreshed under the same condition. So once an error has been reported, fixing the input leaves a stale error shown. The fix is to notify on every validation, empty list included. Notifying only when the state really flips would need the previous list compared, and that buys little. The aggregate Value setter for selected elements calls value.Value unconditionally, so a null from a cleared editor throws. I'd return early on a null, next to the existing empty-map check, so the selected items keep their values.

The aggregator test should pin both points. Setting Interval to null leaves first.Interval at 500. With HasErrors false, setting a valid 700 still raises ErrorsChanged for "Interval".